On the breadcrumb control, only the menu offsets (MenuHorizontalOffset and MenuVerticalOffset) actually reach the crumbs. Setting ItemMinimizedTemplate, its selector, or any of the MenuItem template, style and selector properties on the Breadcrumb does not carry through to the crumbs inside it. Users then have to style every crumb by hand, or the setting is quietly ignored. All of these item and menu properties should flow from the Breadcrumb to its crumbs, the same way the menu offsets already do, so one setting on the control styles every crumb.

Every property in this group is declared on Breadcrumb with FrameworkPropertyMetadataOptions.Inherits. Only MenuHorizontalOffsetProperty and MenuVerticalOffsetProperty use DependencyProperty.RegisterAttached. The rest — ItemMinimizedTemplate and its selector, MenuItemContainerStyle, MenuItemContainerExpandedStyle, MenuItemTemplate, MenuItemExpandedTemplate and each of their selectors — use plain DependencyProperty.Register. The doc comments on the two offsets already give the reason they differ: they are registered as attached so that the crumbs, which add themselves as owners, inherit them.

That comment points to the cause. When a property is registered the ordinary way, the Inherits flag does not reliably carry a value down through elements that don't own the property. The crumbs sit inside the Breadcrumb's template and items presentation. The elements in between are probably panels and presenters that know nothing about these properties. So a value set on the Breadcrumb stops before it reaches a crumb, even though the crumb has taken the property with AddOwner. Registering as attached lets any DependencyObject carry the value, so inheritance passes through those intermediate elements. The offsets are registered this way, and the other ten properties are not.

The fix is to switch the remaining ten registrations to RegisterAttached and change nothing else. I keep the same names, types, owner type, default values and Inherits option, so anything that already reads these fields behaves the same apart from now inheriting. I'll also move the explanation out of the two offset doc comments into one comment above the whole group. That way the reason covers all of them, and a future property added here is less likely to miss it.

One alternative the code suggests is to have each crumb bind to its ancestor Breadcrumb, or push values down in a change callback. That adds plumbing for every property and is fragile when crumbs are built before they are parented. The existing offsets already show the attached-registration approach works with the crumbs' AddOwner usage, so doing the same thing keeps the group consistent.

A few things need checking. The CLR wrappers on Breadcrumb that the crefs point to should keep working unchanged, since GetValue and SetValue on the instance behave the same for attached registrations. No static Get/Set accessors are needed to make inheritance work. They would only matter if someone wants attached-property syntax in XAML on other elements, and I'm not adding that here. I still need to look at the crumb class to confirm it calls AddOwner for all ten properties, not just the offsets. Its metadata should also keep Inherits, because overriding metadata without that flag would break inheritance again. A local value set on a crumb should still win over the inherited one, and with nothing set the defaults stay null.

A test should set MenuItemTemplate, for example, on a Breadcrumb that has crumbs generated through its template. It should check that the template has been applied before reading, then assert that each crumb's value equals the one set on the Breadcrumb. It should also check that changing the value later updates the crumbs, and that a value set directly on one crumb is kept. Running the same check across all ten properties, plus the two offsets as a control, would catch any single registration that was missed.